Two spots in the replay visual archive reader use names that don't fit the rest of the class. The index-buffer check uses a snake_case local for the per-index byte size, while everything around it is camelCase. The archive loader reuses a variable named `entityCount` for the mesh, material and texture counts too, so the name is wrong for three of its four loops. I want both renamed to names that read correctly and follow the file's conventions. Nothing about how archives load or validate should change.

The source mesh index routine computes the byte width of one index, 4 for UInt32 and 2 otherwise. It stores that width in a local called `index_size`. That is the only snake_case identifier in the neighbourhood, since `total`, `indices` and `asset` are all camelCase. The value does two jobs. It rejects a total byte count that isn't a whole number of indices, and it converts bytes to an index count when each submesh's `indexStart + indexCount` is checked. I'll rename it `indexSize` at all three places. The expressions stay exactly the same: the 256 MiB cap, the modulo test, the long-cast sum and the strict greater-than against `total / indexSize`.

In the archive reader, `entityCount` first holds the visual entity count. It is then reassigned for the mesh, material and texture loops. A reader who sees `entityCount` bounding the `ReadMesh` loop might think meshes are tied to entities, which they aren't. There are two ways to fix this. One is a separate, specific local per section, such as `meshCount` and `materialCount`. The other is one neutral name reused throughout. The code already reuses a single variable for each section read through `Count(data, int.MaxValue)`. A neutral `count` keeps that structure and removes the wrong suggestion with the smallest edit, so I'll use `count`.

Edge cases don't really apply, because both are pure renames inside method scope. I still need to confirm there's no other local or field named `count` or `indexSize` in the enclosing scopes that would shadow or clash. C# rejects a local that conflicts with one in an enclosing scope, so a compile will catch that. I also need to check that every use of `entityCount` in the loader is covered, including anything past the texture loop. The order of reads, the `ReplayLoadContext.Check()` calls and the progress reporting from `input.Position / input.Length` are not touched. Nothing outside this method refers to these locals, so no other file needs to change.

For tests, existing archive-loading coverage should pass unchanged. Useful pins are a round-trip load of an archive with entities, meshes, materials and textures, where every collection ends up with the expected count. Another is a UInt16 index buffer whose submesh ends exactly at the last index, which must still be accepted, while one index past it is rejected. A third is an odd byte total for a UInt16 buffer, which must still throw the invalid-buffer error.